Listing PIS tax entries for an invoice is unreliable when several requests hit the shared facade at once: one call can use another call's query parameters or reader, giving wrong results or closing someone else's reader. If a call fails before its reader is opened, cleanup also throws or closes a stale reader, which hides the real error. Each call should stay self-contained and report its own failure.

The facade is a single static instance, `objGNFE_NF_PisFacade`, and `ListGNFE_NF_Pis` builds its `SqlParameter` array in the instance field `objSqlParameter` and reads through `dr`, which probably is also a field. Every caller shares both. Two overlapping calls can overwrite each other's parameters or reader. The `finally` block calls `dr.Close()` unconditionally, so if the failure happens before the reader is assigned, it either closes a reader left by an earlier or concurrent call or throws on null. That second exception masks the original one.

I'll move both into locals of the method. I'll declare `dr` as null before the `try` so that `finally` can see it, and guard the close and dispose with a null check. I'd rather not take a lock around the method, which would serialize database access for no gain, or drop the singleton, which would touch every caller. The `objSqlParameter` field declaration stays; other methods in the class may still use it or a `dr` field, and those need a look. I'll update the summary comment to match. A test should run concurrent calls with different `cod_empresa`/`numr_nf` values and check that each call gets its own rows. It should also force a failure before the reader opens and check that the original exception comes out, not a NullReferenceException.